The workspace builds its own solution map through the tree view model factory, so the map it shows is a private instance. The services that look up tree items need to use that same map. The workspace should show the one shared solution map that the rest of the application uses.

Today WorkspaceViewModel takes an ITreeViewModelFactory<SolutionMapViewModel> and calls Create() in its constructor, assigning the result to DocumentMapManager. Every WorkspaceViewModel therefore owns a map that nothing else can reach. The service registration is moving to one singleton SolutionMapViewModel, created once from that factory, and the same instance is also registered as ITreeItemViewModelResolver. If the workspace kept calling the factory, it would display a second map while the services resolve tree items against the first one. The two would drift apart without any error.

So the constructor takes a SolutionMapViewModel directly and assigns it. The using for SolveLix.ViewModels.TreeView then goes away, since nothing else in this file uses it. I prefer injecting the instance over keeping the factory and having the workspace publish its map somewhere. That way the container stays the single owner. A test should check that the container hands the workspace the same instance that it resolves for both SolutionMapViewModel and ITreeItemViewModelResolver.